The booted-game tests run on a held clock. Each test that lets guests flow has to zero the day's waits in the config to make any progress at all. That means the guests are never exercised with their real timings. The tests should play the café on the device's own clock, which advances with the frames, so the real waits are what gets tested.

Today TestGame boots with a Clock whose Now is fixed, so no game time passes unless a test moves it. To get guests seated, eating and leaving, tests call NoWaits, which zeroes the waits in ConfigGuests. This café test also sets DurationBetweenGuestsSeconds to 0 before waiting up to 10 frames for the story character. Once the clock runs with the frames, each frame advancing it by EngineLoop.FrameDeltaTime, those config edits are no longer needed. That is the point: the game should be checked with its shipped timings, not with altered ones.

Here I drop the NoWaits(false) call and the zeroing of the between-guests duration. The guest-character wait then has to cover the real gap between guests, so I raise its RunUntil limit from 10 to 600. The test should still show that the BabaYaga character spawns at its own table with a character order, only now after the real wait. Other tests lose their NoWaits calls in the same way. The tests that check elapsed time keep using RelaunchWithHeldClock.